The type-representation code for deferred, pending and constrained types is cluttered with casts that do nothing. Parameters are cast to the type they already have, objects are cast up to base types they already convert to, and `GenericComparer` is cast to `IComparer`. This makes the comparison and equality members hard to read and hides the one cast that matters. I want these redundant casts gone here and in the sibling files with the same pattern. Behaviour must not change: string output, ordering, equality, null handling and the `InvalidCastException` on a wrong argument type must all stay the same.

The members of `DeferredType`, `PendingType` and `ConstrainedType` compare and test equality of their own fields. Almost every use of the typed `obj` parameter is wrapped in a cast to the type it already has, such as `(DeferredType) obj == null` and `((DeferredType) obj).tyOption`. The `ToString` overrides build a `PrintfFormat` with five type arguments and then cast it to the four-argument `PrintfFormat` that `PrintFormatToString` takes. That is an upcast to a base class, so it is implicit. `LanguagePrimitives.GenericComparer` is cast to `IComparer`. The static case instances `_unique_IsAny`, `_unique_IsNullable` and the factory that builds `IsImplementing` cast a freshly built subclass to `ConstraintType`. None of these casts changes what the compiler picks or what runs. They only make the lines longer and make the logic harder to follow.

So the work is deleting casts, nothing more. For each one I check that the expression already has the target type or converts to it implicitly. Identity casts on a parameter are trivially redundant. Removing them cannot change which `==` overload binds, because the static type is the same with or without the cast. For `PrintfFormat` and the case classes, the conversion is a reference upcast, and `GenericComparer` already has the type `IComparer`, so the implicit conversion produces the same reference. I leave the now-redundant parentheses around `obj` where they fall out, because rewriting the expressions more than that is beyond what I want here.

Some casts are not redundant, and I keep them. The `(object) this == null` and `(object) obj == null` checks compare by reference and step around any overloaded equality. They also make the null ordering explicit: null sorts before an instance, and two nulls are equal. In `CompareTo(object obj, IComparer comp)` on `PendingType`, the argument really is `object`. The cast to `PendingType` is what produces the `InvalidCastException` that the comment describes. Only the doubled cast `((PendingType) ((PendingType) obj))` collapses to a single one. The comments about None sorting before Some, ordinal name comparison, ER versus comparer equality, and passing `comp` down to list elements all stay true, because the calls they describe are untouched.

I also weighed a broader rewrite of these members, for example using `is` patterns or merging the two `Equals` overloads. I reject it. The ER and comparer paths differ on purpose, since ER keeps `Equals` reflexive for values like NaN. `ConstrainedType.CompareTo` deliberately uses the generic comparer and not the caller's. A restructure would risk changing exactly those subtleties. Removing casts keeps every call site, argument order and short-circuit path as it is.

The same pattern runs through other files. The `ComplexTrait` and `SemTree.WhenPattern` debug-display and `ToString` methods cast their `PrintfFormat` up. The semantic analysis helpers cast closure objects and mapper instances to `FSharpFunc`. The AST trait member code casts through `(object)` before a downcast. Those get the same treatment, and I still need a look at the rest of the project for leftovers of the same kind. A few of those are downcasts from a base type, such as `(TraitMethod)this`. There only the extra `(object)` hop goes, and the real downcast stays.

Tests should pin down that nothing observable moved. `ToString` should still give the `%+A` rendering. `CompareTo` should still order None before Some, break ties by ordinal name, and handle nulls the same way. `Equals` with and without a comparer should agree as before. The object overload of `PendingType.CompareTo` should still throw `InvalidCastException` for a foreign type. The singleton case instances should stay shared. `IsImplementing` should still return a new object each call that is structurally equal for equal items. The build should come out with fewer redundant-cast warnings and no new ones, probably.